ListXS change notifications misbehave. When more than one handler is attached to ElementAdded, ElementRemoved, ElementReplaced, BeforeChange or AfterChange, raising the event does not reach the handlers: asynchronous invocation of a delegate with several targets fails. Also, OnBeforeChange and OnAfterChange accept a sender argument, but the handlers always receive the list itself instead. Every subscribed handler should be started, and the change events should pass along the sender the caller gave. Code that forwards changes from nested collections relies on this.

Each On… method in ListXS builds its EventArgs and then calls BeginInvoke on the event field. BeginInvoke only works on a delegate with a single target. Once a second handler subscribes, the call throws instead of queuing work, so no handler gets the notification. OnBeforeChange and OnAfterChange have a second fault. They replace a null sender with this, then pass this to BeginInvoke anyway, so a caller-supplied sender such as a parent collection is ignored.

I want to keep the asynchronous behaviour, because handlers presumably expect not to block the raiser. That means splitting the multicast delegate with GetInvocationList and calling BeginInvoke on each entry. A synchronous Invoke would also handle multiple handlers, but it would change the threading semantics for every subscriber. I'll put this in one static helper that takes the handler, sender and args, so all five events share the null check and loop. The change events pass the resolved sender and the element events keep passing this. A null handler still means nothing happens. Each handler now runs on its own pool callback, so handlers may run concurrently with each other and in no fixed order. Tests must not assume an order.

The existing element-added test should attach two handlers and wait on a CountdownEvent of 2, so it only passes if both fire. A new test should raise BeforeChange and AfterChange with a distinct source list and check that each handler receives that exact instance. It should collect results through a thread-safe collection with a timeout, since delivery is asynchronous.